The save routines pass the operation kind to KontirsavrUjmodi and felbontasUjModi as a bare 0. A reader can't tell that 0 means "insert new record" without looking up the callee. These calls should state the intent by name so the insert/update choice is readable and consistent across the cash-desk code.

Here, when a posting is written, KontirsavrUjmodi is called with a literal 0 as its third argument. Each split is then saved through felbontasUjModi, also with 0 and with false as the last argument. Elsewhere in the project the same routines (KontirsavUjmodi, BizonylatUjModi, felbontasUjModi) are being switched from 0 and 1 to the MuvFajta.New and MuvFajta.Modi enum members, cast to short. This call site should follow the same pattern. Otherwise it remains the one place still using magic numbers.

The parameter type stays short, so I keep the signatures and cast at the call with (short)MuvFajta.New rather than changing the callees to take the enum. Behaviour only stays identical if MuvFajta.New really has the value 0, which I still need to confirm in the enum's definition. Nothing else changes: the kulcs hand-off from posting to split and the false flag stay as they are. Existing save-path tests should keep passing unchanged.